Virtual print mappings lose part of their configuration when they are written to XML. Each mapping already carries a target tray and a flag for whether the target tray should be changed, but the three routines that serialize mappings write only the tray and drop the flag. After a save and reload, a user's choice about tray switching is gone. The flag should be written next to the target tray in every place mappings are persisted. Mappings should also be enumerated through the collection's public item set, so the output covers exactly the stored mappings.

Three near-identical routines in the VirtualPrint namespace build an XmlDocument from MappingsData. Each loops over the key/value pairs, creates a "Mapping" element per entry, appends attributes from the Mapping value (IDReport through TargetTray), and attaches the element to the parent node. Keys are not written, as the comment in the first routine says, and output follows enumeration order. Right now the loop reads from MappingsData.ahr. That name is unclear. I want the loop to go over MappingsData.Items, which is the collection's proper way to expose its entries. That member probably needs checking or adding in the collection class so it returns the same KeyValuePair(Of String, VirtualPrint.Mapping) sequence, keeping the element order unchanged.

The main gap is that Mapping has a ChangeTargetTray value that none of the three writers persist. TargetTray is the last attribute written, so the tray setting gets saved but the decision about whether to apply it does not. I'm adding a "ChangeTargetTray" attribute right after TargetTray in all three routines, following the existing pattern: CreateAttribute, assign Value, Append, and only then AppendChild the element. It goes after TargetTray so the related settings sit together and the existing attribute order stays the same. I'm considering a shared helper to build one mapping element, since the three loops are copies, but the change stays local to match the current style. Any divergence among the three is left as it is.

ChangeTargetTray is presumably a Boolean, so assigning it to a String Value relies on VB's implicit conversion and writes "True" or "False". The reader side needs to parse that back. It also needs to tolerate files written before this change, where the attribute is missing, by falling back to a sensible default (probably False) instead of failing. That loader is elsewhere and still needs a look. If it reads attributes positionally rather than by name, the new trailing attribute could matter, though reading by name is more likely.

Tests should round-trip a mapping with ChangeTargetTray set to True and to False through each of the three writers and confirm the attribute is present with the right value. They should also confirm that the existing attributes and the element count match the entries in Items. Loading an older document without the attribute should still succeed.